The test checking that mail sending fails when no SMTP server listens sets the mail settings behind the application's back, by writing the config value directly. It should change the SMTP target the way an administrator would, through the admin save endpoint, and restore it the same way. That way the test exercises the real settings path and confirms each save is accepted.

Today TestMailFailsWhenNoMailServerListens reads the "emailpost" config and overwrites it with site.SetConfig, using a fixed "hr@gzcc.test" address and a port that is not site.SmtpPort. It restores the saved value in a finally block. This bypasses the admin save logic entirely, so any work that endpoint does is never covered, and the test sender address is hard-coded rather than taken from the current settings. I'll split the stored value on '|' into email, password and smtp parts. Then I'll post to go/admin_emailpost_save.aspx with the original email and password and the unreachable "127.0.0.1:" address, and assert the result is "ok".

Once emailpost_test.aspx reports "err", I post the saved smtp back and assert "ok" again. After that the existing wait for "ok" to back@gzcc.test confirms recovery. I'm dropping the try/finally. Restoring in finally would need the same endpoint and could hide the original failure, and the restore assertion itself documents the expectation. Splitting assumes the stored value has at least three '|'-separated parts. The old value's empty middle field suggests the password may be empty, so saved[1] may be an empty string, which is fine to post.